When a received statement is opened, the temp file should be named after its OGRN, or after its INN when there is no OGRN. Today an OGRN that counts as null by its type's own equality can still be used, so the file may get a wrong name and the INN fallback never applies.

Right now the file name for the opened statement comes from `_receivedStatement.Ogrn` after a null check that first casts it to object. That makes the test a plain reference comparison and skips any overloaded `==` on the OGRN type. If that type treats some instance as equal to null (probably an empty or unset value), the current check still counts it as present. `StringRepresentation` of that instance then names the file, and `Inn.StringRepresentation` is never used. Comparing `_receivedStatement.Ogrn != null` directly lets the type's own equality decide, so the fallback matches what the type means by "no value".

The comment above this line still says the cast forces a reference comparison. That will no longer be true, so the comment needs rewording. I still need to check the OGRN type's `==` and `!=` operators to make sure they handle a null operand without throwing. A test should cover three cases: a real OGRN names the file, a null OGRN falls back to the INN, and an OGRN that compares equal to null also falls back to the INN. The extension from `StringValueAttribute.GetStringValueFrom(FormatType)` should not change.